Several monitors (ping, database, file, temporary files, performance counter) show a history tab with nothing in it. Each of them should chart its past results over time, the way the CPU and memory tabs already do, so users can see trends for every monitor.

Today the CPU tab's Load builds its ChartViewModel inline. It filters the history to CpuMonitorResultModel entries, casts each one to read Value, and sets the warning and critical thresholds with MinValue 0 and MaxValue 100. The memory tab repeats the same code with Load. The other tab view models derive from BaseViewModel and have no members, so copying this block into each of them would spread the same filter-cast-select pattern everywhere. I'd rather add a generic CreateChart<R> helper on the charts base class that takes a title, a colour index, the history and a value selector. CPU then uses it and only adds what is specific to it: the thresholds and a fixed MaxValue of 100.

The helper sets MaxValue from the data, falling back to 1 when there are no points, so CPU must override it after the call. I no longer set MinValue explicitly, so I need to confirm that ChartViewModel's default is 0. Each point's time now comes from the result model's own StartTime rather than the history entry's, and I should check that the two match. A test should pin down that the CPU chart keeps a maximum of 100 and both thresholds, and that results of other kinds are skipped.